When the speed lookup gets a speed type that none of its branches handle, it quietly returns zero speed and zero acceleration and does not fault. A move could then run with nonsense values. Unhandled types, such as MaterialChange with Default, should fault as unsupported, the same way unhandled settings already do.

Right now the method sets the out parameters speed and acceleration to 0.0 before the try. The comment says any type not handled keeps those zeros. Inside the try, unknown settings for a known type already throw NotSupportedException with the "has no implemenation for" message. But when no type branch matches, the if/else-if chain just ends and the zeros go back to the caller as if they were valid. I'll add a final else that throws the same NotSupportedException. The existing catch then handles it the same way it handles the per-setting faults. The early assignment still has to stay, because out parameters must be set before the try. I'll reword the comment so it no longer describes zero as the fallback.

For testing, I'm adding a case to the existing unsupported-pair theory. It uses MaterialChange with Default, which I expect falls through every type branch. The test should check that this faults and leaves the robot speed untouched, just like the other unsupported pairs.